Alarm calls in the AI protocol code misbehave in two cases. When a remote 8K module is offline and no stored entry exists for the command, the call does not fail cleanly: it can go on as if it had an answer and carry on to later steps of a multi-step operation. Separately, on 7005 and Z2026/ZT-2026 modules over Modbus, an "all channels" request (channel -1) writes to the wrong coil, which silently changes a setting the user never asked to change. Both cases should return an error and send nothing to the device.

Many AI alarm routines follow one pattern. A condition decides whether a DCON command is sent through IOAPI.doDCONCmd, and the result goes into rc, which the routine then tests against Var.OK. When that condition is false, nothing sets rc. For an offline remote 8K module with no stored entry, rc probably keeps whatever value it had before, so the caller never learns the command was not carried out. I need to check exactly what the guarding condition covers. Several routines also run a chain of steps (the enable/disable block, then the alarm-limit read, then the next read). A failure in an early step does not stop the later steps, so errors can be hidden or overwritten.

My fix is to add an else-if on io.module.remote8K that sets rc to Var.ERR_IO_SLOT_IO_ERR. I add it at each doDCONCmd site and not at one central place, because every site has its own guard, and routing them through a shared helper would be a larger change. After each step in the chained routines I return early when rc is not OK, so a failure stops the chain at that step. The DI/DO protocol file has the same pattern and needs the same treatment with SET_ERROR.SET_OFFLINE_NO_CMD, including early returns after the power-on/safe coil writes.

For the 7005 and Z2026/ZT-2026 Modbus fallback, the coil address is base plus chIndex. These modules have one coil per channel and no coil for all channels, so chIndex == -1 lands on the coil just below the base. For the 7005 low mode that is 0x148 - 1 = 0x147. The right result is to reject the request with Var.ERR_IO_Port_Prefix before any address is built. I check this in both hilo branches by testing before the hilo split.

Two tests should pin this down. The first is an offline remote 8K 7005 (and the DL302 variants) that calls each alarm getter and setter, including power-safe and enable/disable. It should expect error 15 from every call and nothing received by the device. The second is a Modbus stand for 7005 and then Z2026 that calls DisableAI_Alarm with channel -1. It should expect 13, no traffic, and the neighbouring coils (0x147 and 0x23F in the test setup) left untouched.